The sprite effects do not last as long as they should. The 1.5-second effect and the 0.7-second fade-and-grow run for a number of update passes, not for a span of time, so their real length changes with the physics timestep and with the wait between passes. Each effect should finish after its stated number of real seconds, even while the game is paused. If the component is disabled partway through an effect, the sprite should not be left half-faded or scaled up the next time it plays.

At present both coroutines add Time.fixedDeltaTime / duration to t on every pass, but each pass waits WaitForSecondsRealtime(0.03f). The duration therefore counts passes: at a 0.02 step, 1.5 gives about 75 passes and 0.7 gives about 35, and each pass lasts at least 0.03 real seconds. Other scripts accumulate Time.unscaledDeltaTime each frame, but that does not fit here, because one pass covers a realtime wait and not a single frame's delta. I will record start = Time.unscaledTime before each loop and set t from (Time.unscaledTime - start) / duration. This ties the end to real seconds, ignores timeScale, and does not drift. Lerp still eases out from the current value. Once t reaches 1 or more, Lerp clamps and returns the target exactly, so the inequality loop condition ends the loop. I keep the yield as it is.

OnDisable only calls StopAllCoroutines. An effect that is cut off leaves alpha and localScale wherever they stopped, and the restore step after the second loop never runs. I will reset sprite.alpha to 1, localScale to Vector3.one and sprite.enabled to false there, so the next play starts clean. A test should check that each effect ends in about its duration of real time with timeScale set to 0. It should also check that disabling mid-effect and enabling again leaves the sprite hidden, at alpha 1 and at unit scale.